The order tests only half-check that the site ignores prices sent by the caller. Only one line in one order claims a fake price. Staff orders, order modifications, cart updates and every other customer order send no price at all. So a server that trusted a supplied price would still pass most of the suite. Every order and cart line the tests send should claim a price of 0.01, and the expected totals should stay those of the store area.

Customer orders should also be placed without a store number, because the site must work that out itself. The failed-order check should count orders in the customer's own order list.

Right now the tests write each order payload by hand as an escaped JSON string. S01x3 is a const string with one S01 line of quantity 3. Only D1 puts a Price of 0.01 on one of its lines. Every other payload, in Place calls, the staff Post_UploadOrder in D1, the D3 update and the D6 cart posts, has only SignID and Quantity. Those calls never test whether the site ignores a claimed price. The expected figures are 17, 18, 29, 8 for the service fee and 12 for the cart money. They only show that area prices are used when nothing competes with them.

I want one way to build lines so that none of them can skip the fake price. I'll add a small static helper that takes (id, quantity) tuples as params. It serializes them with JsonSerializer into objects with SignID, Quantity and a Price of 0.01. A string literal with the price pasted into each one is the other option the code suggests. I'd rather not, because the next test someone adds could easily leave the price out. With a helper, a line without a claimed price can't happen by accident. S01x3 has to become static readonly because it is now computed.

There are edge cases to check. Lines() with no arguments must still give an empty JSON array, so the empty-order failure in FailedOrder keeps its meaning. Lines(("S04", 0)) must keep the zero quantity, because the D6 cart test uses it to drop S04. The two cart posts only differ by their payload, so I'll put them in a loop. The expected amounts don't change anywhere, and that is the point: 0.01 must never reach a total, a line price or the cart money.

Place currently sends StoreNo "STD01". I'll send an empty value, because the customer endpoint should not rely on the caller naming the store. D2 still expects Get_clientInfo_ByTicketCode to report 订单测试饭店总店 for the order. That will probably show whether the site fills in the store itself, but I still need to look at how the server resolves the store when none is sent. The staff upload in D1 keeps STD01.

FailedOrder's Count currently reads total from the staff paged list Get_WareHouseOrderTicket_List_New, with PageRow 1 and PageSize 1, ClientNo KD01 and otherwise blank filters. The orders in question are placed by UD01 through the customer endpoint. So counting the array length from the customer Get_WareHouseOrderTicket_List for UD01 is the more direct measure. Since that list is now exercised there, I'll drop the separate Contains check against it in D2. I'll move D2's staff list check to after the detail check, which keeps the staff Get_WareHouseOrderTicket_List covered. In the revoke test I'll fold the two unpaid Contains checks into one assertion.

The tests should pin these things down. Totals, line prices, service fees and cart money match area prices even though every line claims 0.01. Failed orders change neither UD01's order count nor the balance. An order placed without a store number still resolves to the client's store.